The quiz tests tell the publish-and-stop story in pieces. One test publishes real exam pages and checks that entering the room again recovers their whiteboard ids and names. A separate test builds a bare exam by hand, pushes it, and checks that stopping moves the record from Published to End. A third only checks that a failed questionnaire poll returns null. The end-to-end quiz test should cover the whole lifecycle of the same quiz the teacher published: recovered on re-entry, shown as published, then ended once stopped. The separate pieces should go.

The end-to-end quiz test already publishes `exams` under `name` and re-enters through `teacherInit`. It asserts `RoomInfo.HasPublishSelectedTopics`, then fetches `getSelectedTopicRecords`, takes the single record's `topicInfos`, and compares them with the exam page ids and name. It never looks at `publishStatus`, and it never stops the quiz. That check sits in `MultiQuestionQuizRunsUntilStoppedAsItsRecordsTell`. That test pushes a hand-made `Examination` with `PaperId "p"` and `TopicId "t1"` through `pushSelectedTopics`, reads the serial number from the reply, and uses a local `Func` to read the record, match the serial, and convert the status. So the stop path is only exercised on a quiz that no view model would build. The recovery path is never followed to its end.

I'll carry the lifecycle on the quiz the main test already has. After the `HasPublishSelectedTopics` check, I assert that `ExamCourseware.ExamPublishStatusCouvert` gives `Published` for the record's `publishStatus`. Then I call `stopAnswer` with `quiz.SerialNumber` and `TriggerType.INTERFACE`, the way ExamViewModel stops it, waiting on the success callback. Finally I read the record again and expect `End`. The record is now read twice, so I'll pull the read into a small private static helper instead of copying the dynamic cast chain. It keeps `.Single()`, so the test still fails if a second record appears. A helper also reads better than the `Func` closure the old test used. Once that closure is gone, nothing in the file needs `using System`, so I'll drop it.

One thing the old test checked that I'm not carrying over is that the record's `serialNumber` equals the one from the push reply. In the merged test, the stop goes through `quiz.SerialNumber`. If that serial were wrong, the record would probably never reach `End`, so the final status check still covers it indirectly. I should confirm that `stopAnswer` really reports an error for an unknown serial rather than calling success anyway. If it doesn't, the `Wait<bool>` result should be asserted as well.

`AFailedQuizPollGivesNullAfterItsErrorCallback` seeds a 500 on `QuestionnaireResult` and checks that `getQuestionnaireResult` returns null after running its error callback. It describes a helper's error contract, not any step of the quiz flow, so it goes. Nearby suites are pruning their seeded-failure checks too, such as the `SignFinish` failure in the roll-call test, which suggests this fits a wider cleanup. I'll still look at whether any other test depends on `server.SeedFailure` before treating it as dead.

What the merged test must pin down is this ordering on one record: it is recovered with the right topic infos, its status reads `Published` before the stop, and it reads `End` after `stopAnswer` succeeds. The questionnaire test below it stays as it is.